The ads test that checks the title's interstitial waits for enough stars patches the game server's othersList to add the stage setting (id 108, volume 3). Afterwards it removes that entry and clears the saved stage key. The server data should carry these settings itself, so tests stop patching shared server state and cleaning up after themselves.

Right now TheTitleInterstitialShowsOnceTheStarsPassTheServersSetting calls GameServer.Change to push an othersList entry with id 108 and volume 3 before it runs. In its finally block it removes that entry again and deletes DiamondShop.AdDispStageKey from PlayerPrefs. The no-life video test in the stage select tests does the same thing with entry 118. This setup and teardown is fragile. It only holds as long as every test cleans up, and it hides the fact that the game depends on these server values. I'd rather the served data hold both settings by default, so each test just states the behaviour it expects, and that probably means updating the server's fixture data.

The fix is to drop the Change calls, the matching removal and the PlayerPrefs cleanup, then drop the System.Text.Json.Nodes import once nothing uses it. I'll keep the deviceId save and restore in the finally block. I'll also put the expected value (3) in the test comment so readers know what the server supplies. The test should still show the interstitial waiting until the stars pass that setting. Whether a stale AdDispStageKey left in PlayerPrefs could affect other tests still needs a look.